Referring to the shared currency mapping helper only by its bare name `GeneralExtentions` now seems unreliable across the application handlers. That probably breaks the build or binds to the wrong type. Updating a currency should keep returning the same mapped currency model, both when nothing changed and after saving.

The update currency handler maps the entity to its output model with `GeneralExtentions.AsCurrencies.ToModel(currency)` in two places. The first is the early return, used when the code matches ordinally and the exchange rate is equal. The second is after `_unitOfWork.CompleteAsync()`. The bare name probably no longer resolves cleanly. Another `GeneralExtentions` type likely comes into scope through the using directives, which makes the reference ambiguous.

I'll qualify both uses as `Core.Extensions.GeneralExtentions`. The sibling currency query handlers and the inventory adjustment preload need the same treatment. I could instead add a using alias or reshuffle the using directives. An inline qualifier is more local, though, and it can't be undone by a later import. `Core.Extensions` resolves relative to the enclosing namespace, so I still need to confirm that no nearer `Core` namespace shadows it.

Behaviour should not change. A test should pin that both the no-change path and the saved path return `SuccessEdit` with the same mapped model.